Turning the menu cube can misbehave once an earlier quarter turn has already finished: the next turn may log DOTween warnings or even complete some unrelated tween. Rapid turns must still end the previous turn cleanly, so every turn lands on an exact quarter rotation.

Right now `TurnMenuCube` keeps the last rotation tween in `cubeTurn` and calls `Complete()` on it whenever it is non-null. Nothing ever sets the field back to null, so after the tween finishes and DOTween kills it, the field still points at a dead tween. Completing that dead reference is at best a warning. If tween recycling is on, it could hit a tween object that now drives something else. I could clear the field in an `OnComplete`/`OnKill` callback, but that adds state to keep in sync for no real benefit.

The simpler route is to drop the field and call `anchor.DOComplete()` before starting the new `DORotate`. That finishes whatever is running on the anchor transform by target rather than by a stale handle. The catch is that it also completes any other tween on `anchor`, so I still need to check whether anything else moves that transform. A test should fire several turns back to back, and also one turn after the previous has ended. It should check that the final rotation is an exact product of quarter turns and that no invalid-tween warnings appear.